Under Mono, opening the attachment dialog for a mail that has attachments fails. The DataGrid breaks when the first row is added to an empty read-only grid. The dialog should list every attachment, the same way it does on Windows, so that the user can save them.

In frmMishMail, when oaiIW.thisMail.Attachments.Count is above zero, the code loops over the attachments. It adds one row per attachment to dataTable, alternating column 8 between True and False, and sets numOfRowInGrid to i + 1. AttchDataGrid stays bound to dataTable the whole time. Each added row therefore reaches the grid at once. Mono's DataGrid fails on the first row added to an empty read-only grid. I could try to catch that inside the grid's code, but the failure happens in Mono's own row handling, which I don't control.

The simplest fix is to set AttchDataGrid.DataSource to Nothing before the loop and bind dataTable again after it. The grid then sees the full table at once and never takes the empty-to-one transition. The row mapping and numOfRowInGrid stay as they are. When there are no attachments the grid keeps its current binding. frmGlobMail fills its grid the same way and needs the same fix. Binding probably also triggers the DataGridEnableBoolColumn Abort/Commit calls while the grid is empty, so those should be made to tolerate it. A test should open a mail with one attachment and then one with several, checking the row count and each row's values.